When a CT-e's parties screen saves an empty sender and the document has no ICMS in imp, sending it should be refused by schema validation before anything goes to SEFAZ. The user should see the validation message, which points at enderReme, and no send event should be recorded. Without this, malformed documents can reach the authority, or fail with unclear errors.

The send path for a CT-e probably builds the XML from the sender data stored in "@LORLEZA_CTE_REM" (CNPJ, CPF, IE, name and address fields) and then transmits it. With every sender field blank, the resulting XML breaks the schema in enderReme, and the missing ICMS in imp is a second schema break. I want the existing schema validation step to catch this before transmission, rather than adding a separate "sender is empty" check. The schema is the single rule that keeps the XML valid, and it already produces a readable message. I still need to confirm that validation runs ahead of the SEFAZ call on this path and that its message is shown to the user.

The test takes an entered CT-e, blanks the sender row for that DocEntry with ObjType '13', and calls Send. It then checks three things. The last message box starts with "Mensagem: ". That message mentions enderReme. The Events table has no rows for the document, which shows that nothing was sent or logged as a send attempt. The form is closed in Finally so a failure does not leave it open for later tests.